The drug account detail view for a pharmacy does not list a drug's initial stock entry among that drug's operations in the chosen date range. The entry should appear with the operation type "初始录入" so the history starts from the opening stock and balances trace back correctly.

The only change is a new test, so any fix in the facade lives elsewhere. It seeds a fresh office of type 药房 and one row in T_LEECHDOM_INITIALIZE for that drugstore and drug, dated 2026-06-01 with amount 5. It then calls FindLeechdomOperationInfo on LeechdomAccountDetailFacade for the range 2026-01-01 to 2027-01-01. The expectation is that the initialization row shows up as an operation. The query probably leaves out the initialize table, or fails to label it, and I still need to check how the operation union is built before deciding what to touch.

The test asserts exactly one row and that OPERATIONTYPE equals "初始录入". That pins down both that the entry is included and how it is labelled. A unique room id made from ticks, plus a fresh drug from Room(), keeps other data out of the single-row check. The date sits inside the range, so the test does not probe the range boundaries.